The status bar's custom painting has two problems. First, OnDrawItem reads the message service without checking it, so painting any owner-drawn panel before the runtime setup has assigned the service, such as in the designer, throws instead of drawing. Second, a message or status panel that has text but no icon, such as an Info status, is drawn blank, so the user never sees that text. Painting should always be safe, and text-only panels should show their text.

Right now the constructor path assigns m_ims from InstrumentServiceProvider only when DesignMode is false. Its comment even warns that OnDrawItem depends on this. OnDrawItem then calls m_ims.GetMessageLineItemCount() for m_statusBarPanel1 and m_ims.GetStatusLineItemCount() for m_statusBarPanel3 with no null check. Painting m_statusBarPanel1 or m_statusBarPanel3 while m_ims is null therefore throws. I could try to make sure the service is always assigned, but that setup is run-time only on purpose, and the designer never gets services or icons. It is simpler to treat a missing service as "no items" and skip the highlight. I'll add m_ims != null to both conditions and rewrite the constructor comment so it no longer claims painting needs that setup.

The second problem is in the final text branch. Text is drawn only for the label panels, m_statusBarPanel1 and m_statusBarPanel3, or for panels with empty text. Any other panel is expected to draw an icon plus text somewhere else. When img is null for a panel that still has text, nothing at all is drawn. Adding img == null to the text-only condition gives those panels a plain DrawString, and the comment should say so. I should still check that the icon-drawing branch lower down doesn't also run when img is null, because that would draw the text twice or dereference null.

Tests should pin down two things. Painting with m_ims null must not throw and must leave panels 1 and 3 unhighlighted. A panel with text and no image must render its text.